Rolling back the MoveSyncHistoryToConnections migration fails on SQL Server. The Down step tries to alter the ConnectionId column on ef_ConnectionSyncHistory while an index and a foreign key still cover it. Downgrading past this migration should work cleanly.

In the Down method, the code first alters ConnectionId on dbo.ef_ConnectionSyncHistory to a nullable Guid and renames it to OrgConnectionId. Only after that does it drop the foreign key to dbo.ef_Connection and the index on ConnectionId. SQL Server will not alter a column while an index depends on it, so the ALTER COLUMN fails before the drops are reached. The rename is also a problem: once the column is renamed, the later drops would point at a column name that no longer exists. The fix is to move DropForeignKey and DropIndex ahead of the AlterColumn and RenameColumn calls. The primary-key drop, the Id alter and the primary-key re-add stay in their current order after them.

I could drop the index inside the SQL with raw Sql calls, but reordering the existing operations is the smallest change. It keeps EF generating the names. A test should run Down(), pull out the operations through the non-public Operations property, and generate SQL with SqlServerMigrationSqlGenerator. It should then assert that DROP INDEX [IX_ConnectionId] comes before ALTER COLUMN [ConnectionId].